The Mono frame classes in Allabex.Core.MonoViews.Abstract.Frames no longer build against the current core types. The frame-info type and the resource provider are now reached by different names than the frames use. The frames need to compile again, with unchanged behaviour, so that views can open in a main window and the view tests can run.

Right now this MDI child frame names its parameter type as FrameInfo.FrameInfo, both in the ApplyFrameInfo override and in CreateHostForm. It loads the loading animation through ResourceProvider.LoadImage("ajax-loader4.gif"). After the reorganisation elsewhere, FrameInfo should be named as a type directly. ResourceProvider probably resolves to a namespace now, so the class has to be reached as ResourceProvider.ResourceProvider, in the same way the code already writes HostForm.HostForm. I could add a using alias instead, but the qualified form matches the style of these files and keeps each reference unambiguous.

These methods are overrides, so the parameter type has to match the base declarations exactly. FormFrame's abstract CreateHostForm and the ApplyFrameInfo and Init overrides in the sibling frames all have to change in step, or the overrides stop binding. The logic itself stays the same: the cast to FormFrameInfo and the MDIChildHostForm construction are untouched. A test should open a TestView as the child of a Main frame and check that the host form is visible and the view is nested in a MonoHostContainer. It should also check that MainForm builds its MDI client, dock frame, toolbar areas and status bar.